In ObjLight, the private Light field is misspelled as m_Ligth. It is used in Awake, in SetRange, and in a comment in SetLightType. The typo makes the class harder to read and search. Fix the spelling everywhere it occurs without changing any behaviour.

Awake adds a Light component and stores it in the private field m_Ligth. SetRange writes through that field. SetLightType calls GetComponent<Light>() directly, and its comment says this is the same component as m_Ligth. The field name is just a typo for m_Light. Because the field is private, renaming it affects only this class: the declaration, the assignment in Awake, the use in SetRange, and the comment. Unity does not serialize private non-attributed fields, so no saved scene data should depend on the old name.

I could also switch SetLightType to use the field instead of GetComponent, since the comment itself says they refer to the same component. That would be a behavioural change, though, so I am keeping this to a pure rename. Nothing new needs testing. The class should compile as before, and SetRange should still set the range on the Light that Awake created.